The not-found status code is spelled several ways across the services: StatusCode404NotFound in the time-response, third and text-default DAL services, NotFound404 in TablesService, Entry_NotFound in ReportTechnicalService, and NotFound_404 in the columns service. Every one of them means the same thing, a requested entry that does not exist. We want a single not-found member of ResponseCode.StatusCodeEnum, called NotFound, used everywhere. Then callers, tests and anyone mapping API errors have one value to match, and new services stop adding yet another spelling.

In this time-response service, each lookup follows the same pattern. GetById, GetFullById and GetBaseById go to the repository only when the id is above zero and otherwise use null. GetByCode, GetFullByCode and GetBaseByCode always call the repository. If the result is null and nullable is false, the method throws an ApiException carrying StatusCodeEnum.StatusCode404NotFound. Other services throw the same kind of error under NotFound404, Entry_NotFound or NotFound_404. The cause is plain drift: each service picked its own name for one concept.

The fix is to make every not-found throw use StatusCodeEnum.NotFound. I considered keeping one of the existing spellings as the standard, but NotFound is the shortest and carries no numeric suffix that ties the name to an HTTP code. I keep the control flow exactly as it is. That includes the comment in GetById saying the check must stay after the lookup, because both the guarded null for an id of zero or less and a repository miss have to reach it. Only the enum member changes in these six methods, so the nullable behaviour and the id guard stay the same.

Other files need the same change. The third and text-default DAL services have identical methods. TablesService uses a switch expression. ReportTechnicalService passes a field name as a second argument, and I keep that argument. The columns service refers to StatusCodeEnum unqualified, so it needs a static using of ResponseCode in place of the namespace-style using. The enum itself has to end up with NotFound, and the old names should probably go so nobody reuses them. Before removing them, I need to check how StatusCodeEnum maps to an HTTP status or a message. If those names feed a lookup table, a resource file or serialized output, those entries must move to NotFound too, or clients could see a different code or message.

A test should check that each Get variant with nullable false throws an ApiException whose code is NotFound, for both a repository miss and an id of zero or below, and that the same calls with nullable true return null. A test on the response mapping should also confirm that NotFound still comes out as an HTTP 404.